When a quest reward row is initialized more than once, for example when it is reused, its collect and continue buttons fire their handlers multiple times per click. The result is duplicate reward claims or repeated navigation. Each click should trigger exactly one handler call however many times the row is initialized.

Right now InitOnce resets m_Rewards, stores the callback and the DYHeroDrawQuestMgr, and then calls AddListener for OnCollect on m_BtnCollect and for OnGoOn on m_BtnUndone. The doc comment warns callers to invoke it only once per row. Nothing enforces that. If a row is pooled or rebuilt, each call stacks another listener, so one click runs OnCollect or OnGoOn several times.

The smallest fix is to call RemoveListener with the same method before each AddListener. Because OnCollect and OnGoOn are instance methods, the delegates compare equal, so removal works, and removing a listener that was never added does nothing. That makes the method safe to call again without needing a guard flag or RemoveAllListeners, which would also drop listeners that other code may have attached. The comment should change to describe this behavior. A test should call InitOnce twice, invoke each button's onClick, and check that each handler runs exactly once.